Guards behave wrongly in two cases. During a patrol pause, a guard should already turn to face its next waypoint before walking there. Once a guard is knocked down, its vision must never raise the alarm, even if a trigger contact still reaches it.

The patrol test currently waits 1.5 seconds at (0,0,4), checks the guard is not walking, then waits another 2.7 seconds and expects it at (4,0,4). Nothing in that checks which way the guard faces in between, so a guard that walks off sideways or snaps round late would still pass. I want to split the wait into 1.5 and 1.2 seconds, the same 2.7 total, and assert after the first part that `ia.transform.forward` is close to `Vector3.right`, the direction of the next point. Probably the patrol code needs to rotate during the pause rather than on departure.

For the knock-out test, deactivating `vision` is not enough on its own. A message can still reach the component, so I send `OnTriggerStay` with the player's collider directly. `alarma.alarma` must stay false. The vision handler probably needs its own check that the guard is not dead, instead of relying on the object being inactive.